The trailer wheat fill code in PipeController is hard to read and maintain. It uses placeholder locals like num, num2 and num3, and num2 is just a duplicate of num. The fill fraction and the fade alpha should have names that say what they mean. Behaviour must stay exactly the same: same scale, same fade below 20%, same log output.

Right now the block computes CurrentWheat / totalWheat into num, copies it straight into num2, and starts num3 at 1. When num2 is below 0.2 it sets num3 to num2 * 5, so the wheat fades in linearly. Before that it applies num to the status bar's x scale, and afterwards it applies num3 as the material alpha (keeping r, g and b), and num2 as the wheat mesh's y scale, with the fixed 0.7292127 depth. Because num and num2 are always equal, the copy only hides that the bar width and the mesh height come from the same value. I'll fold both into one local called fill and rename num3 to alpha. I'm not restructuring anything: the strict less-than 0.2 check, the factor of 5, and the CurrentWheat >= totalWheat branch after the block all stay as they are.

The debug line currently prints num and num2 as "Percentage" and "value". I'll keep both labels and pass fill to each, so the log text doesn't change. I'm doing the same renaming in the drill and hull controllers' fill calculations so the naming matches across files. A test should check that the wheat scale and alpha come out identical at several fill levels: 0, 0.1 (alpha 0.5), exactly 0.2 (alpha 1), and full.